The folder strip control no longer compiles against the current set of libraries. It still imports QuameLia.Impera.Server.Client and ImperaCore, and it reaches the data engine through ImperaCore.DataEngine.Instance. The Generics helpers are imported as a plain namespace even though they are now a static container. The project is moving off the ImperaCore and QuameLia client assemblies onto QuariVia and a standalone Diagnostic namespace. This file needs to build and behave exactly as before against those libraries, so the folder strip keeps working once the old references are dropped.

Right now this control reaches the database in four places through ImperaCore.DataEngine.Instance. GenerateID assigns MyCollaborationSpaceID once the folder becomes a collaboration space. TableCount counts live type-2 links to the workspace and backs m_SharedWithCount. ExecuteScalar<long> runs in two places: one reads stateid from syncobj by extid, and the other reads back the WorkspaceID after SetWorkspaceTemplate. The file also imports QuameLia.Impera.Server.Client and ImperaCore, and it treats AlriTia.Extra.More.Generics as a namespace. None of that matches the libraries we now build against, so the fix is mostly mechanical.

I'll point all four data engine calls at QuariVia.DataEngine.Instance and keep the method names, arguments and SQL text exactly as they are. That way each query and its caller-visible result stay the same. I'm using the fully qualified name rather than adding a using for the DataEngine's namespace. This file already imports QuariVia.Data and QuariVia.Extentions, and a bare DataEngine name could become ambiguous or bind to a different type during the transition. Generics becomes a "using static" import, because it is now a type whose members we consume, and I add "using Diagnostic" so error reporting resolves without the QuameLia prefix. The other files in this migration follow the same pattern, and the rest of the project still needs a look for leftover ImperaCore or QuameLia references.

The risk is subtle differences in the QuariVia engine. GenerateID must still return a non-zero value, since the comments rely on MyCollaborationSpaceID being non-zero to route link, share and unlink. ExecuteScalar<long> must still yield 0 when no row matches, because the code skips tagging when WorkspaceID is still 0. TableCount must honour the same filter expression. A test should pin down three things. First, a workspace with three live type-2 links reports a count of 3 (the "Shared with 3 people" case). Second, deleted links are excluded. Third, a missing syncobj row leaves WorkspaceID at 0.